When a set literal is written out as MathML and that MathML is read back, the set does not survive the round trip. Its curly braces come back as ordinary round parentheses. Sets should serialize in a form that reading the MathML back recognises as a set again.

The set node's ToMathML currently wraps its children in an mfenced element with open="{" and close="}", with commas written as separate mo elements. MathMLParser takes an mfenced's braces to be round ones, so whatever reads this output back sees a parenthesised group instead of a set. The editor writes braces differently: an mrow containing an mo "{", the contents, and an mo "}". The parser already reads that shape as a set. I'll emit that shape rather than teach the parser to inspect mfenced attributes, because matching the editor keeps a single canonical form.

The comma loop and the empty-set caveat stay as they are. ChildNodes[Count-1] still throws when there are no children. A test should serialize a multi-element set, parse the result back, and confirm it is a set with the same elements. It should also check a single-element set. Callers that build MathML, such as the code now mapping matrix tags, probably need a look too.